The two-, three-, four- and five-star conversions hang whenever the item's Name leaves out one of the tag's positions. For example, converting two-star with Name "万" and tag "万千", or three-star with Name "万十" and tag "万千十", never returns. Only a Name that covers every position works today.

A position missing from Name should be fixed at 0, and the present positions should run through 0–9. Each result should appear once, in the usual ascending order. Callers that select only some positions currently lock up, so this needs to work.

Each conversion is a set of nested `for` loops over the digits 0–9, one loop per tag position. Inside the innermost body, for each position whose character from `tagName` is not in `obj.Name`, the code assigns 0 to that loop's variable. The idea is that a missing position stays at 0. The string is then formatted and added to the list only if `Contains` says it is not already there. The removed comment says this is what the dedupe relies on.

Writing to a loop variable from inside the loop is what breaks it. If the innermost position is missing, its variable is set back to 0 on every pass and can never reach 10, so the inner loop never ends. If an outer position is missing, the inner loop finishes, the outer variable is incremented to 1, and the next inner pass puts it back to 0. That loop never ends either. So any missing position causes a hang. Only the case where every position is present, the one the existing tests cover, ever returns.

My fix leaves the loop variables alone. For a missing position, any value above 0 is skipped with `continue`. Each missing position therefore contributes only 0, and each present position still runs through 0–9. I considered hoisting the check and giving each loop an upper bound of 0 or 9. That avoids the empty iterations, but it means changing every loop header across four methods. The `continue` guard is a one-line change per position, keeps the structure the same in every method, and costs at most 10^5 cheap iterations in the five-star case. With this change each combination is produced exactly once. The `Contains` dedupe is no longer what holds things together, so I am rewording the two-star comment to say that a missing position stays 0 because its other values are skipped. I am keeping the `Contains` checks anyway. Output order stays ascending, with the outermost position varying slowest. The five-star overload writes into `obj.CodeList` rather than its returned list, as its comment says. The same guard applies there, and I am not changing where it writes.

Some edge cases are unchanged. The code still reads `tagName.Substring(i, 1)`, so it still expects the tag to have at least as many characters as the method has positions. Names that contain every position take the same path as before, because the guards never fire, so the existing full-range assertions should still hold.

The test has to show that the calls now return, and with the right values. A hang would otherwise stall the test run, so I am running the calls on a background thread and asserting that it joins within a timeout. Two-star with Name "万" and tag "万千" should give "00" through "90". Three-star with Name "万十" and tag "万千十" should give 100 strings with a middle 0, running from "000" to "909" in order.